On the user page, clicking a column header in the asset relations table appears to sort twice, or not at all. The headers seem to get wired up both automatically and by the page's own script. One click should sort the table exactly once, dates included.

The user page renders the assetUserRelations table with class "sortable". It also calls sorttable.makeSortable on that table itself. The sort script's own init probably scans for the "sortable" class and binds the headers too. So each header ends up with two click handlers, and one click sorts twice. I'll drop the class from the generated markup and keep the page's explicit makeSortable call. That call is the place where ordering is under control. I won't remove the explicit call instead, because I also need sorttable.init to run before makeSortable so its date pattern is set up. Relying on the class would leave that ordering to chance.

The test should fetch user.aspx and check several things. The sorttable.js script tag is properly closed, and sorttable.init() comes before makeSortable on #assetUserRelations. No class="sortable" remains. It should also fetch the script itself, check that it parses, and confirm it still defines makeSortable.